When a player claims a coin reward from the achievement XP/coins popup while on the pack unlock screen, the coin count on that screen never animates. The popup looks for the pack unlock screen in a different screen's slot and checks the current screen against that wrong index. The screen names are also being tidied so each slot is referred to by one consistent name. Every place that stores or looks up the pack unlock and revenge screens needs to agree, and the project must still build.

Today GameManager puts the PacksUnlockScreen component into ScreenArray under ScreenName.PackUnlocked. AchieveClaimXpCoinsPopUp reads it back from the MultiCreditCurrencyScreen slot, in both its setup code and the claim path. That slot holds some other screen or nothing, so GetComponent<PacksUnlockScreen> probably returns null. The CurrentScreen check against MultiCreditCurrencyScreen also doesn't match when the player is on the pack screen, so the branch for packType == 1 that calls packsScreenScript.RunCoinsAnim(amount) is skipped. If CurrentScreen ever did equal that index, packsScreenScript would probably be null and throw.

The ScreenName enum is being renamed: PackUnlocked becomes PackUnlockScreen and RevengeMatch becomes RevengeScreen. I'll point the popup at the same PackUnlockScreen member that GameManager now uses for storing, so storage and lookup cannot drift apart again. I'm not adding a second alias or hard-coding an index, because a shared enum name keeps everything in step. The fallback coin-target branch compares PrevScreen with ScreenName.Null. If that member goes away in the reshaped enum, I'll compare with -1 instead, which is probably the value PrevScreen holds when there is no previous screen. I still need to check where PrevScreen is set to confirm that. GameManager's loaders for the pack unlock and revenge prefabs switch to the new names. Any other code that uses the old members or ScreenName.Null also needs a search.

A test should open the pack unlock screen, claim a coin reward with packType 1, and confirm that RunCoinsAnim runs on that screen. A second test should claim from a screen with no previous screen and confirm the coins fly to MainScreen's playerCredits, not the store position. A run through the headless host that fills ScreenArray per enum value would also confirm that every slot resolves.